The courses page gets stuck or freezes in several failure cases. If the valid-products request fails or comes back unsuccessful, the loading spinner keeps running and the list never refreshes again. If fetching pathway items fails, no courses are drawn at all. Launching a course freezes the page until the server replies. A failed SSO launch leaves later course taps ignored. Deep-linking to a product that has no usage record crashes. A null unlock-group list also loses grouping state. Users should see the page recover in each case and still be able to retry or pick another course.

GetValidCombinedProducts sets b_GettingValidProds and only clears it inside GetMultiUserValidProductsCombinedCompleted and GetSingleUserValidProductsCompleted. When the API call throws, or returns without success, neither handler runs. The flag stays true and every later refresh is skipped by the guard at the top. The ai_Loading indicator is probably left spinning in the same way. I want a small helper that clears the flag and hides the indicator. I'll call it from the else branch after the success check and from each catch block, in both the multi-user and single-user paths. That beats moving the reset into a finally block, because on the success path the completion handlers still own that state and clear it themselves.

In the multi-user completion handler, ShowUnlockingCategories checks only that mac_Return is non-null before calling Any() on l_UnlockingGroups. A null list therefore throws. The empty catch swallows it, so ShowUnlockingCategories never gets assigned. The comment already says a null list should just turn grouping off. Checking mac_Return?.l_UnlockingGroups for null makes the code match that.

When the Pathway/Items request fails, the catch shows a fault message and draws nothing. Falling back to LoopThroughAndDrawCourses with the same products, Filter and sl_Current at least shows the plain course list. The legacy control has the identical catch and needs the same fallback.

The deep-link path looks up a ProductsUsed row with FirstOrDefault and then reads pu.ScormLaunchUrl. When no row exists, that throws. Using pu?.ScormLaunchUrl inside string.IsNullOrWhiteSpace treats the launch as non-SCORM, which seems the right default.

LaunchCourse calls Task.Run(...).Result around CallApiAsync. Taps and the popup's Continue button reach it on the UI thread, so the page blocks for the whole request. I'll make the method async void and await the call directly. That matters for callers that don't await it. In the legacy control, b_Continue's handler calls LaunchCourse, then removes the popup and resets _isNavigating. With the change, the popup disappears while the request runs instead of after it. Awaiting also means exceptions are no longer wrapped in AggregateException, so the legacy catch's check of ex.Message for "User has fake passed on this course" can now actually match. The third LaunchCourse, the private one with the optional Scorm parameter, gets the same conversion. There, _isNavigating is only reset inside the ok branch, so it needs to move out and run after the ok check as well.

In this file, the else branch for an unsuccessful SSO result shows Courses/SSO but never resets _isNavigating, which ignores further taps. Resetting it there fixes that. Something still needs a look: whether any other path in this LaunchCourse leaves _isNavigating set, and whether an exception escaping an async void method could crash the app.

Tests should pin down several things. First, a failed or unsuccessful valid-products call leaves b_GettingValidProds false and the indicator hidden, so a second call issues a new request. Second, a null l_UnlockingGroups gives ShowUnlockingCategories false. Third, a Pathway/Items failure still draws courses. Fourth, a missing ProductsUsed row launches without throwing. Fifth, an unsuccessful SSO response lets a later tap launch again.